When the server rejects the customer's credentials, or returns an empty body, opening the market shows a misleading "No network available" alert and the side menu comes up with no entries at all. The network is fine. In that case the menu should still show its ten fixed entries, and no alert should appear. The "Find Us" address lookup should also tolerate an empty result instead of failing.

The menu-URL loader deserializes into objmenuurls only when the body is non-empty and not "Invalid Entry". It then reads objmenuurls.Table[0] regardless. If nothing usable came back, the row comes from whatever objmenuurls already held. When that table has no rows, which is probably the case for a fresh login, the indexing throws. The catch-all treats any exception as a network problem, so the user sees "No network available" and the menu is never built. The menu-items loader has the same shape: ObjmenuList.Table[0] and then result.address.ToString(), which also throws when address is null.

I don't want to narrow the catch or return early, because either way the menu would stay empty. Instead, when the table has no rows I substitute an empty ClsMenuUrls. The two custom entries need both captions to be non-empty, so an empty row should yield just the ten fixed entries. I should confirm how that check treats null captions. For the items loader I'll use an empty Clsmenuitems and assign address directly, so straddress stays null when there's no row. "Find Us" then needs a look to make sure it copes with null. The catch comment should stop mentioning indexing errors. A test should log in with a wrong password, open the market and then the menu, and assert exactly ten bracketed entries and no alert events.